Picking up a level's song collectable and pressing Enter in the short window after it only restarts that level's song. Enter should instead open the Bonus Music Player, so players can browse and play the songs they have collected right away.

Right now `PickupSong` shows the song message, plays feedback only for a new song, and opens a window. During that window, `Update` watches for Return or KeypadEnter while `Time.time` is still under `lastPickup + timeToSwitchSongs`. On Enter it sets `lastPickup` to zero and calls `MusicManager.PlaySongFromCollectableForThisLevel`. Restarting the song does little for the player. I want Enter to call `MainMenu.LoadMp3Player` instead. The existing timing window and the zeroing of `lastPickup` stay as they are, so the player still opens only once per pickup. I also need to update the summary and the comment so they say what Enter now does.

One thing still needs a look. This relies on a `MainMenu` existing in a level scene. A `MainMenu` there may hold no map, so its first-GUI init has to skip the map delegate when `mapDelegate` is null. That work goes in `MainMenu` alongside this change. The test should pick up a song, press Return, assert that "Bonus Music Player" is drawn, then close it with its "music" corner button.